Many test-case and helper files in the USB PD module carry using directives that nothing in them uses. Some are aliases, and some name namespaces that may no longer resolve. This clutters the headers, creates warnings and hides real dependencies. Each file should import only what it actually uses, and behaviour must not change.

The Get Country Info Response test class imports a long list of namespaces. These include Brivatra.Core.FilesManager.ConfigFiles, the BeltaRex CfgWrappers and CommonSettings namespaces, FPGA_32Bitf, a static import of USB_PDModule.ModuleHelpers, the Vendor_defined___Informational namespace and a MsgInfo alias. The class body probably references none of them. I will keep AppFrameWork, BeltaRex, NorveVo, TestCaseHelper, the Protocol_tests namespace, NorveVo.AMS_validation, the static GenericFunctions import and SelvaDex. I will remove the rest. I am doing the same sweep across other files in the module instead of suppressing the warnings. The main risk is extension methods or static members that come in silently through a static import. The MsgInfo alias also still needs a check: if the class uses MsgInfo unqualified, it has to resolve another way.

In a couple of files a `using static NorveVo.AMS_validation` becomes a plain namespace using, and that change needs the same care. The real check is a clean build of the whole module. After that, running the existing test cases should confirm that overload resolution and behaviour are unchanged. No new test is needed beyond that.